Many of the search and navigation queries build an EXEC statement by pasting the current session ID straight into the SQL text with no quotes around it. That only works while the session ID looks like a bare number. When it holds anything else, such as an alphanumeric token or an empty string, the statement fails to parse and the screen or lookup breaks. Every generated procedure call should pass the session ID as a proper string literal, so that these queries work whatever the session value looks like.

In this file, every SQL builder starts the same way. It takes SysDataSP, adds @UserEntryID from Utils.GetSessionValue(Sessions.UserEntryID, "0"), then adds @SessionID from Utils.GetSessionValue(Sessions.SessionID, "0"). Both values go in as raw text. That covers the paged search, the fetch by @EntryID, the @EntryIDMax, @EntryIDPrevious and @EntryIDNext navigation calls, and the longer filtered search with the _1/_2 range parameters. For the user entry ID, raw text is fine because it is a number. For the session ID it is not, because SQL Server parses whatever characters follow @SessionID= as part of the statement text.

The cause is that the session ID cannot be counted on to be numeric. Anything other than digits ends up as a bare token in the EXEC statement. In the call sites that use "" as the default, an empty session value produces "@SessionID=," or "@SessionID = ," which is a syntax error in its own right. The right result is for the procedure to receive a quoted string every time.

I will wrap each session lookup in Utils.SingleQuotesExceptNull. The name says it quotes the value unless the value is null, and a null should presumably still reach the procedure as NULL, not as the text 'NULL'. I considered reusing Utils.valNull, which the criteria parameters already go through. But its behaviour with the second argument set to true suggests it is aimed at the optional range filters, and I don't want to guess what it does to a value that is always present. One helper with a single clear job reads better at about twenty call sites. Converting the whole builder to parameterized commands would also work, but it would touch how every query runs, not just how it is written, and that is a much bigger change than this one.

Edge cases depend on the default. The defaults vary ("0", "1", "-1" and ""), and once quoted they become '0', '1', '-1' and ''. The procedures probably declare @SessionID with a character type, or SQL Server converts the quoted value implicitly. I should confirm that any procedure that still declares it as an int accepts '0' or '-1', and what it does with ''. I also need to check whether the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement. The user entry ID stays unquoted.

The same pattern is repeated across many model classes, and they all need the identical wrap. Some use named parameters (@SessionID, @SessionFk, @_SessionID). Others pass arguments by position after the user ID, as in the BusinessRuleOverride search and the spShipmentItems_Search call. One wraps the user ID in its own quotes and then appends the session ID after "', ". Each of these only needs the session expression wrapped. The surrounding commas and the order of the arguments must not change, or the positional calls will shift. I should also search the project for any remaining Sessions.SessionID concatenation I haven't reached yet.

A test should set a non-numeric session value and assert that the generated string contains @SessionID='value'. It should also check that a missing session gives the quoted default, for example '0' here and '' where the default is empty, and that the user ID and the paging, navigation and criteria parts come out exactly as before. A case with an apostrophe in the session value would show what the helper does with embedded quotes.